Two local names in the WinCC exporter are misleading or unprofessional. The `createSymbols` parameter carrying the text appended to a VALVE symbol's type attribute has a crude, meaningless name. The image variable in the WMF-to-PNG conversion is named as if it held WMI data rather than a WMF image. Rename both so readers understand the code, with no change in behaviour.

In `createSymbols`, the second parameter is `valveCrap`. Its only use is inside the block that builds the `type=` attribute: when `hfco.Type.ToString()` contains "VALVE", that string is appended before the closing quote. The name tells a reader nothing and reads as a joke. Since the callers pass the current variable for this object, I'll call it `currentVariable`. The escaping of the type string and the VALVE check stay exactly as they are; only the identifier changes. It is a positional parameter, so call sites compile unchanged, though I should still look at them to be sure the new name really describes what they pass.

In the conversion routine, the `Image` loaded with `Image.FromFile(wmffile)` is called `WMIImage`. That suggests Windows Management Instrumentation, when it actually holds a Windows Metafile. Renaming it to `wmfImage` also fits the local naming style. It has to change both in the `using` declaration and in the `new Bitmap(...)` that saves the PNG. No behaviour moves, so existing output comparisons are the right check: the exported XML type attributes and the generated PNG files should be identical before and after.